The Excel export in the service layer writes its own "n.a." text into cells whenever a value is missing: null values, invalid fault descriptions, negative LID/SID responses and invalid E200 runtime fields. That text is a private literal inside this export class, so it can drift from the "not available" marker the rest of the application uses. I want the export to use the application's shared "not available" marker everywhere it writes a placeholder. That way every report and screen shows the same text, and changing it in one place changes it everywhere.

Right now the export class keeps a private const, strNotAvailable, with the value "n.a.". Several places write it. ToCellValue returns it for a null value. NotAvailable builds a single-column row around it. The fault row uses it for FaultLoc and FaultType when desc.DataIsValid is false. The LID/SID row uses it when a value's ResponseTyp is not Positive. The E200 runtime row uses it when a data field's DataIsValid is false. The trouble is not bad behaviour today but duplication. The placeholder is defined locally instead of coming from the shared defines, so the export could easily end up showing a different marker from the rest of the product.

The fix is to drop the local const and point every one of those spots at Constants.strNotAvailable in VALLAREX.BasicApplicationLayer.Defines, adding the using for that namespace. I am assuming that constant exists with that name. I still need to confirm its actual value before I rely on it. If it is not "n.a.", the exported sheets will change visibly, and that should be a deliberate choice rather than a surprise. I prefer this to keeping the local const and aliasing it to the shared one, because an alias leaves a second name that invites the same drift again.

There is an edge case in ToCellValue. It returns an XLCellValue, and the shared constant needs to be a string, or at least something that converts to one, just as the literal did. The same goes for the row builders: Row.Add takes an object, so a string constant fits there without any change. The fault and runtime branches only swap which operand they use in the "not available" case, so the valid-data paths are untouched. I should also search this file for any other "n.a." literal I might miss. Nothing outside this class used the private const, so no other files need edits.

For tests, I want to check that a null value passed to ToCellValue ends up as Constants.strNotAvailable. I also want to check that an invalid fault description, a non-positive LID/SID response and an invalid runtime field each write that same shared text into their cells. Checking against the constant, rather than a hard-coded "n.a.", keeps the tests tied to the single source.